The GPS settings screen, like several other pages in the app, no longer builds cleanly. Its plain references to the app's resource strings and colours (the instruction label, the save and close button texts, the primary colour) are now ambiguous or resolve to the wrong thing. These pages need to compile again and keep showing the same localized text and brand colour.

Right now this page reads its instruction label text, its save and close button labels and the primary button colour through a bare `Resources.Strings` or `Resources.Colors` reference. The other pages have the same conflict with `CheckBox` and `ImageButton`, which they fix with using aliases. That suggests a newer Xamarin.Forms brings in names that clash with ours. A bare `Resources` inside a page can probably bind to the inherited `Resources` property, or to some other visible symbol, before it reaches our resource classes. I plan to qualify every use as `MineVik.Resources.Strings` or `MineVik.Resources.Colors`. That is a plain edit and needs no alias or wrapper. I still need to check that this qualified name binds to our resources class. Inside `namespace MineVik.MineVik`, C# name lookup may resolve the leading `MineVik` to the nested namespace and not the root one.

The `CheckBoxCell` alias in this file now looks unneeded, so I'll drop it. Before I do, I need to confirm that the name `CheckBoxCell` is either unused here or still unambiguous without the alias. The sibling pages get the same qualification, plus aliases for `CheckBox` and `ImageButton` and some pruning of unused usings. The compiler is the real test. Beyond that, I'll open the GPS settings page and check that the instructions, the button labels and the primary background colour look the same as before.